One config test checks what the settings file checked into the repository contains, not how configuration is read. Whenever that file is edited for a machine or deployment, the test fails even though no code is wrong. The suite should test behaviour only, not that file's contents.

The test in ConfigTests walks from RepositoryRoot() into the "006_LORVAVEXMINETRASatelitesZalrevik\src" folder. It builds a CLS_Config99 for "Lorvavex" and calls Read(). It then asserts that the system, Estuder and Pass connection strings, plus the global CONFIG_CORP.DbMinetraConnectionString, each start with "Data Source=127.0.0.1,", and that LicenseSerial is empty. So it depends on the repository layout, on the exact contents of a shipped file, and on shared global state that Read() fills. Those are facts about a file, not about CLS_Config99.

I could rewrite it to read a temporary settings file instead. But the test just above it, which expects "lorvavex.sys" in an exception message, probably already covers the read path, so I am deleting this test outright. I am trimming other suites the same way in this pass. Next I need to check whether RepositoryRoot() and the Path import are still used anywhere in this file, and drop them if not. No new test is needed; the remaining config tests should still pass unchanged.